When the request data is turned into JSON for the log with ignorePassword set, password values still appear in the output. Any property whose name contains "password", in any letter case and at any nesting depth, should be left out so credentials never reach the logs.

Right now, for non-null data, the method returns a newline followed by JsonConvert.SerializeObject(data, ForSending). On that path ignorePassword changes nothing, so password fields are written out as they are. I want to serialize into a JToken with a serializer built from ForSending, so property names match what is actually sent. Then I remove every descendant JProperty whose name contains "password", ignoring case. A custom contract resolver or per-type attributes would need to know each request type. Working on the token tree also covers anonymous objects, nested objects and arrays. I collect the matches with ToList before removing any, because removing a property while enumerating Descendants would break the enumeration.

There are some edge cases. Data that serializes to a plain value is not a JContainer, so it falls through to the existing path. The match is a substring match, so names like "passwordHint" are dropped too. I write the output with Formatting.None, so if ForSending sets indentation the masked output will look different; I still need to check that. Tests should cover nested and array cases, mixed-case names, and that ignorePassword false keeps the fields. They should also check that null still returns an empty string and that the leading newline is kept.